When orders and purchase or sales return requests are saved from offline devices, they are written with their lines not marked "callable", even when the user's parameters say they should be. The practical effect is that a saved return request never shows up in the customer's return-request list (group I lists only callable requests), and order lines cannot be called into later documents. The server-side save should respect the user's order and return-request "callable" settings. Tests should stop forcing the flag by hand and instead prove that the setting alone drives it.

Today, when the server writes order lines into SIPARISLER, it passes a set of common extra columns built by Ortak("sip_", 21), and nothing in that set sets sip_cagrilabilir_fl from the user's setting. For return requests, the writer fills each IADE_TALEPLERI row's guid, type, series, sequence, line number, dates, belge number and user fields. It does not touch itlp_cagrilabilir_fl, so each row keeps whatever the incoming document carried. A document typed on a handheld usually carries the default, so the request is saved as not callable, and group I, which lists callable requests only, never shows it.

The existing offline test hides this. Before sending, it loops over GetIadeTalepleriHareketleri and forces itlp_cagrilabilir_fl to true by hand, with a comment noting that group I lists callable lines only. So the test passes even though a real client would never set that flag. That shortcut has to go. The test should get the value the same way production does, by turning on AlisIadeTalepFisiCagrilabilir for the test user through SiparisIadePaletSunucusu.Kullanici.

For orders, the cleanest fix is to take the Ortak dictionary, add sip_cagrilabilir_fl from evrak.Parametreler.SiparisCagrilabilir_fl, and hand that dictionary to SatirEkle. That keeps the change local to the insert. I won't try to push the flag onto the client model, because the server is the one that knows the user's parameters. For return requests, the type decides which parameter applies: k.EvrakTip == 0 is the purchase-side request and reads AlisIadeTalepFisiCagrilabilir, and any other type reads SatisIadeTalepFisiCagrilabilir, taken through kullaniciParametreleri._GetParametre(...)._GetBoolean. Setting it on the row object next to itlp_tip keeps all the server-owned fields in one place. It also means a client-sent value no longer leaks through, which is the point. A short comment there should record why group I depends on it.

On edge cases: when the parameter is off, or missing for a user, the flag is written false. That matches what the setting asks for. I should check that _GetParametre returns something whose _GetBoolean is false, and does not throw, when the key is absent. Existing tests that create users without these keys rely on that. The resend path, where a second send with the same OfflineGuid writes nothing, is untouched by this. I'm also assuming evrak.Parametreler on the order side is filled from the same user parameter, EvrakGirisiSiparisCagrilabilir. That still needs a look, because the new test enables the flag only under that name.

A new test should set both EvrakGirisiSiparisCagrilabilir and AlisIadeTalepFisiCagrilabilir to "1" and create customer C1. It should then send an AlinanSiparis with series "SP" and an AlisIadeTalepFisi with series "IT", both built with IkiSatirliEvrak and each with a fresh OfflineGuid, through OfflineKaydet. It should assert that both succeed.

The test should then pin three things. First, exactly 2 SIPARISLER rows with series "SP" have sip_cagrilabilir_fl = 1. Second, exactly 2 IADE_TALEPLERI rows with series "IT" have itlp_cagrilabilir_fl = 1. Third, and most important from the user's side, IadeTalepleriRestclient.GetIadeTalepleriListItem for C1 returns a single document with series "IT", sequence 1 and SatirSayisi 2. That last check ties the stored flag to what the customer actually sees.